In the message form, a user can confirm a message by clicking its cell and then add a new message on the empty last row. Under Mono, doing these one after the other, or entering two new messages in a row, probably leaves the grid and table wrong, for example with empty rows committed or rows missing. The tests don't catch this because they set cells and edit text directly instead of clicking and typing. The form should save exactly the confirmed date and each typed message, with no stray rows, and tests should follow the user's real path.

Today M2 makes cell (4, 1) current by assignment and raises OnCellContentClick itself. M3 makes the new-row cell current, calls BeginEdit, writes into EditingControl.Text, marks the cell dirty and calls EndEdit. Both skip the grid's own mouse handling and its own way of opening and committing a new row. From the form's comments, that is where Mono's grid goes wrong. It opens a new row when the placeholder row becomes current, sometimes two, and commits an open new row as soon as the current row changes, even when nothing was typed. So the present tests can pass while a user still gets extra or lost rows.

I want the tests to act like a user. For a click, I take the centre of the cell from GetCellDisplayRectangle and send OnMouseDown, OnMouseUp and OnMouseClick through the existing Händelse helper, which probably invokes protected methods by reflection. For typing, I feed each character as a WM_CHAR message (&H102) into the grid's ProcessKeyEventArgs. That starts the edit the way a keystroke does. Then I send Enter as WM_KEYDOWN (&H100) to the editing control's PreProcessMessage, followed by Application.DoEvents to flush anything posted. I avoid SendKeys because it depends on a focused, visible window and would be flaky. Setting CurrentCell or calling BeginEdit is also out, since that is the shortcut that hides the bug.

The scenarios to pin down are the ones the Mono comments describe. M2 becomes a confirmation on an existing row, followed by a click on NewRowIndex and typing "Ny skrivare". The current row moves from row 1 onto the placeholder, which is exactly the change on which Mono commits or opens rows on its own. M3 becomes two new rows back to back. The second click on NewRowIndex comes right after the first new row was committed by the ended edit, which is when Mono's extra displayed row and its private open-new-row mark can linger.

The form has to handle this too. Ending a cell edit commits the row through EndCurrentEdit. A new row that gets committed without an ended edit has to be deleted again. Under Mono, when the placeholder row becomes current, the current cell should be cleared so the grid doesn't open two rows. Once a new row is committed or dropped, the extra displayed row goes, the grid's internal new_row_editing field is reset, and AllowUserToAddRows is turned back on. This probably ties in with what UserAddedRow already does, which still needs a look.

For the assertions, a small helper returns LENGTH(MeddelandeID), KlientID, Program, Datum and Bekräftad joined by '|' for a given message text. Each new row must come back as a 17-character ID, Klient1, VCAL 1.0, today's date and Obekräftad. M2 still checks that row 1 shows today, that 20261201100000000 is saved with today's date, and that 20261210100000000 stays Obekräftad.

The row count is what catches stray empty rows. It should be 4 after one new message and 5 after two, so the fixture probably starts with three rows. A silently committed empty row would break that count even if the typed texts were saved. The click helper relies on the target cell being displayed, which should hold for a small fixture, but a taller dataset would need scrolling first.